This file still imports TeltaZo.IwEffects and CybeLix.GridCore, though nothing in it seems to use them. It also spells out TeltaZo.Power.GraphicObjContainer in full even though TeltaZo.Power is already imported. Trim the unused imports and use the short name, so the file depends only on what it really needs.

The icon lookup walks a chain of GetType() comparisons and returns a pack URI for each known type. Every branch, including the fallback, returns box_16.png. One branch names TeltaZo.Power.GraphicObjContainer with its full namespace, but the file already has using TeltaZo.Power, so the short name GraphicObjContainer is enough. The TeltaZo.IwEffects and CybeLix.GridCore imports probably serve nothing in this file. I still need to confirm that no type from them is used elsewhere in it before I drop them.

One risk with the short name: if TeltaZo.Platform or another imported namespace also declares a GraphicObjContainer, the name becomes ambiguous or binds to the wrong type. The long form may have been there to avoid that, so I should check for a clash. Behaviour does not change. The same URI comes back for every type, so no test is needed beyond the project still compiling cleanly.